When a scale is picked for a track item from the item screen, the chord progression refreshes. The item screen that is still open keeps showing the old item, though, so it looks as if nothing changed. After a scale is picked, the item screen should show the item now at that track position.

Right now the Scale row in the item screen pushes a ChooseScaleDialog. Its done callback only calls MainController.Instance.ChordProgression?.Refresh(). Choosing a scale sets m_track.TrackItem.Scale. For a scale item, the setter that rebuilds the item's chord from the scale will not run, since m_track.TrackItem is typed TrackItem and that setter only hides the base one. Setting Track.TrackItem will put the new item in the slot at the play position. Either way, the item this screen was built from is probably no longer what the track holds. The screen goes on showing the stale item and its labels.

I don't want to patch the labels in place. Instead I'll hand the dialog the owning TrackItemInfo's ShowCurrentItem. That method refreshes the progression and sets container.DetailsViewController to a new TrackItemInfo built from CurrentTrack.TrackItem, so the detail view is rebuilt from whatever sits at the position now. The case with no progression is still covered by the null-conditional refresh. A test should check two things after a scale is picked. First, the details controller holds the track's current item. Second, its Scale caption shows the chosen scale.